The tools-in-process report no longer builds against the current report node and enum APIs. Its column nodes are constructed with named arguments such as `request:`, `enableUiFeatures:`, `enabledUiFeatures:`, `enableMasterTool:` and `enableUiToolTypes:`. It also refers to `ReportTypes.REPORT_TOOLSINPROCESS`. Those names have moved on in the shared report code, and the sibling reports are being brought into line at the same time. The report needs to compile again and keep offering the same columns, filters and report type to users. Otherwise the whole reports project fails to build and no report can be opened.

The constructor builds an `ObservableCollectionRange<ReportTreeNode>` for the tools-in-process report. It contains a TIP id list filter, tool location, device location, tool tree, personal tool, the TIP date/time and group name columns, the originator and responsible employee nodes, and the TIP location and destination nodes. It then replaces `Children` with that collection. Almost every node call relies on optional parameters chosen by name. `ReportType` returns `REPORT_TOOLSINPROCESS`. The node classes now appear to take their leading flag and parent arguments explicitly, in the form `(RootNode, bool, null, request, …)`. `ReportTypes` members are now PascalCase. So these named calls and the old enum member no longer resolve.

I'll follow the pattern the neighbouring reports already use and pass every argument positionally. The location and employee-style nodes will get `false, null` before `request`. I could keep named arguments by renaming them to whatever the new parameters are called. But the other reports have settled on positional calls, and matching them keeps the report classes uniform. For `ReportListFilter` I'll pass `enableUiFeatures` as the third positional argument, as the status report does. The report type becomes `ReportTypes.ToolsInProcess`.

Positional calls carry a risk. A `bool` in the wrong slot compiles silently. The old tool tree call turned on `enableUiToolTypes`, `enableUiDeviceTools`, `enableUiMasterTool` and `enableUiTrackingId`. The personal tool call set `enableMasterTool: true`. The converted calls pass `false` in the trailing slots: `ToolTreeNode(RootNode, false, null, request, enableUiFeatures, false, false)` and `PersonalToolNode(RootNode, false, null, request, false, enableUiFeatures)`. I still need to check each slot against the current signatures. I need to see whether those features are now controlled elsewhere, or whether the visible tool sub-columns change. I should not assume they are equivalent. The same care applies to the `false` passed as the first flag on every node, since it replaces a default I can't see any more.

A test should build this report and assert three things. `ReportType` should be `ToolsInProcess`. The top-level children should be in the expected order. The master tool, device tool, tool type and tracking id options under the tool and personal tool nodes should be either exposed or not, whichever is actually decided. That way a mis-ordered boolean shows up as a failure rather than a quietly changed column list. Other reports and callers that still use the old enum names or named node arguments will need the same treatment before the project compiles.